Each feature controller, such as HxSuppress, HxSoul, HxMoneyTree, HxTattooGo and HxCharge, carries its own private copy of the same two helpers. One sends a message code to the server. The other raises an "event_out" on the root object. The copies are identical, so any fix or tweak to outbound messaging or UI event dispatch has to be repeated in every class, and the copies can drift apart. We want one shared way to do both. Behaviour must stay exactly as it is now.

Today HxSuppress defines its own Send and Out. Send builds an HxMessage, sets code and serverData, and passes gcontent() to HxMessageManager.instance().sendMessage with a default null flag. Out calls "event_out" on this.root with a DynamicObject of from, node, "click", param and things. UICreated, DSuppressGet, DSuppressFight and DSuppressRefresh all go through these. HxSoul, HxMoneyTree, HxTattooGo and HxCharge carry byte-for-byte the same bodies. That duplication is the whole problem.

Sending needs no per-instance state, so a static HxMessage.send(code, serverData) is the natural home for it. Out only needs the root, so I'm moving it to a static on HxMain that takes root as its first argument. I prefer that to a shared base class: these controllers already extend haxe.lang.HxObject, and a static keeps that hierarchy alone. HxMessage.send and HxMain.Out probably need to be added or checked on their side, and they must build exactly what the old bodies built. That means the same field-hash array and value order, the literal "click" kind, and gcontent() with a default null flag.

In HxSuppress I replace each call with the shared helper, keeping every node, from and things string as it is, and then delete the local Out and Send. Before deleting, I still need to check whether anything outside the class calls HxSuppress.Out or Send, since they were public virtual. The same applies to the other controllers. A test should pin down that UICreated still sends U_SUPPRESS_COMMAND_GET with null data and raises a "Show" event. It should also check that each D* handler stores the content field and raises "Init" with it as param, passing the same root.